In the scene recorder model's state-sending code, a local flag that captures whether the previous state was Recording is named tmpForCompatibility. The name says nothing about what the flag holds. I want it named for what it means, so the Recording-transition logic reads clearly, with no change in behavior.

Before m_value is overwritten with eState, the code stores in a local whether the old value was ESceneRecorderState.Recording. A later check uses that local. If the new value is Recording, or the old one was, the code logs the "Eve response Recording for forward compatibilities" message and clears m_isWaitingResponse, because the controller sends no reply when recording is entered or left. The local is called tmpForCompatibility, which hides its meaning. The comment above it has to explain it, and the condition reads like a compatibility hack rather than "we were recording".

I'll rename it to wasRecording at both the declaration and the condition. It is a local, so nothing outside the method can refer to it. The existing comment about reading it before the overwrite still applies and stays. I'm not changing the log text or the logic. Because this is a pure rename, a test only needs to show that leaving Recording still clears m_isWaitingResponse, and that going from one non-Recording state to another still leaves it set.